When Bralador.exe and the backup folder are both missing, the updater asks whether to install, and then asks the same question again. Users should be asked only once, and still get the same choice of going ahead or stopping.

Right now Run asks the install question first, when neither Bralador.exe nor the backup folder exists in options.Folder. Only after a Yes does it call options.BecomeBraladorUpdate with Application.ExecutablePath, and it stops when that returns true. The comment on that call says this process then does nothing more, so the work probably goes on in a separate copy of the updater. That copy runs Run again and asks the question a second time. My fix is to call BecomeBraladorUpdate first, so the first process hands off before it asks, and only the copy asks. I don't want to add a flag that tells the copy to skip the prompt, because that means changing how the two processes talk to each other, and this is a single change of order.

One thing does change. If the user answers No, the hand-off has already happened, so the copy is made even then. I still need to check that BecomeBraladorUpdate returns false in the copy, or the copy would never reach the question. A test should check that the question appears exactly once, and that No still exits before options.CleanUp runs. Separately, the form now keeps UpdateUpdater's result and adds a note to the status text when the updater itself was updated.